When a provider starts a session or a participant joins one, the device is never registered with the server, so the server has no record of which devices take part in a session. In a two-device session the server should learn about both devices once they have started or joined. A registration failure must not stop the user from starting or joining the session.

Today, after `StartSessionPage` creates a session, it sets the session code label, logs "Session started" and goes on to the shared-device or two-device flow. Nothing tells the server about this device. `JoinSessionPage` does the same on join. `DeviceRegistrationService` already exposes `RegisterAsync(identity, enabled, token)`. So the fix is to inject it into both pages' constructors and call it with `enabled: true` right after the success log, where the identity is known and the session exists. I am keeping the call in the pages rather than inside session creation, because both the start path and the join path need it and the pages are where identity and the success point meet.

Registration is secondary, so I wrap it in a try/catch and only log the failure with `LogErrorAsync`. Navigation to the next page still happens. I pass `CancellationToken.None` to match the surrounding calls. Because the pages resolve through DI and `ActivatorUtilities`, the service probably needs a registration check in the container. The two-device test should assert that, under `server.State.Sync`, the server holds two distinct device IDs once both sides are connected.